When a pet that is not the active one levels up while sleeping in another house and reaches its evolve level, the game evolves the active pet instead of the one that levelled. The pet that levelled should be the one that evolves, and the active pet should keep its stage.

In the level-up path in CcharactersDAO, the else branch calls evolveStage() while it is working on a specific `character`. As far as I can tell, evolveStage() acts on `currentChar`, which is the active pet. So when a second pet sleeping in another house crosses its evolve level, the first pet's stage moves and the sleeper's stays the same. I don't want to change evolveStage's signature, because it probably has other callers that depend on currentChar. Instead I'll save currentChar, point it at `character` for the call, and then restore it. That way the active pet is unchanged for checkNewLevelBuildings and everything after.

The test sets up a returning player at level 4 with two pets. It puts the second pet to sleep with zero fatigue and xp just under the level 5 threshold, and waits until it reaches level 5. Then it checks that the second pet is at stage 3 while the active Pet stays at stage 2. The comment notes that gb_evolve_2 is 5.